The sharing and saving code is hard to read and risky to touch. Its local variables have meaningless names like num, num2, flag2 and text3. Some assignments create strings that are never used, and some casts add nothing. This makes it hard to check the size, length, HD and super-resolution rules against their comments. I want the same code, with exactly the same behaviour, but with locals named after what they hold and the noise gone. Every limit, message and dialog button must stay as it is. Later fixes to these upload and save paths depend on people being able to follow them.

Right now each method in this sharing code uses generic locals. The YouTube path stores the file length in num and compares it with 1073741824L. The Facebook length check builds num from VideoLengthLimit times 60. The Facebook size check juggles num, num2 and num3 for the byte limit, the file length and the gigabyte figure shown in the message. The replace-file prompt joins text, text2 and text3. The button-building delegates write lines like "string text = buttonParam.Text = ...", which creates a local that nothing reads. The only real work in those lines is setting Text.

The save-configuration method is the hardest to follow. Its flag, flag2 and flag3 stand for an HD output height above 576, an HD source height above 576, and an ".mp4" extension. num2 is just a copy of clean2xSuperRes. The reader has to follow that copy into the later rule that turns super-resolution off when the source is already HD, when no frame size was chosen, or when the output is smaller than the source. num3 and num4 hide the 921600-pixel threshold and the output pixel count used to pick the CUDA encoding device.

I will rename rather than restructure. The names will follow the comments already there: fileLength, sizeLimitBytes, sizeLimitGigabytes, lengthLimitSeconds, outputHeight, hdOutput, hdSource, mp4Output, hdFramePixels and outputPixels. The buttons become continueButton, cancelButton and okButton. I could pull these checks into helpers, but that changes structure and makes a no-behaviour change harder to review. Plain renames keep each comparison readable in place.

A few spots need care. The num2 copy goes away, so the super-resolution rule will assign false to clean2xSuperRes directly. That only keeps the same meaning if clean2xSuperRes is an ordinary value parameter, not ref or out. Every later read of num2 further down the method must also switch to the parameter, and I still need to check that. Dropping the (double) cast before VideoLengthLimit and videoSizeLimit is harmless, since multiplying by 60.0 or dividing by 1024.0 already promotes the value to double. Dropping the (float) casts in the SizeF constructor only compiles if aspectWidth and aspectHeight convert implicitly to float. If they are double, the casts must stay, so I need to confirm their type. The second MessageBoxEx local can become plain messageBoxEx only if no other local of that name exists in the same scope. The compiler will flag that if it does.

Nothing else should change. The comparisons stay strict: greater than 1073741824L, greater than 576, and below 921600 or over 512 of GPU memory. The "{MIN}" and "1" replacements in the messages stay. The ToString("N1") format stays. The localization keys stay, and so do the accept and cancel flags on each button. The trial-version branch keeps the same condition and passes the same values to SaveUpgradeForm in the same order: hdOutput, clean, vintage, mp4Output, colorAuto.

Because this is meant to change no behaviour, tests should fix the current results. A file of exactly 1073741824 bytes uploads to YouTube, and one byte more shows the size warning. A Facebook size limit of 1024 shows "1.0" in the message. An output height of 576 is not HD and 577 is. A frame height of 0 falls back to the player's video height. Super-resolution is turned off for an HD source or an empty frame size, but kept when upscaling a small source. Each dialog still shows its buttons in order, with the right accept and cancel roles.